Each test builds a fresh world through the shared test host, but Unity's random generator keeps its state from one test to the next. Spawns, factions and enemy behaviour can then change with test order, so results are flaky and hard to reproduce. Every test should start from the same random draws.

Today Host.Start resets the engine with Engine.Reset and clears Chainloader.PluginInfos before it builds a new World with a fresh temp config directory. UnityEngine.Random is static and not reset, so its sequence carries over between tests. The villager job tests spawn Ganados and run them for seconds at a time. Loadout, attack choice and timing probably draw from that generator, so the outcome of one test depends on which tests ran before it. Test parallelization is already disabled, which keeps the order fixed but still couples tests to each other.

I'll seed the generator with UnityEngine.Random.InitState(1) right beside the other resets in Host.Start. That way every test, whatever its options, begins from the same draws. I'd rather not seed inside each test, because that is easy to forget. I also want the seed set before the options callback and World construction, in case either one draws. A test should show that two starts in a row give the same first random value. I'll also update the class comment to say the host gives the same random draws each time.